Several test classes each define their own way to look up a shipped evolution node by asset name, and one more spells out the lookup inline. The same lookup should be shared by every test that boots the game, so it lives in one place and behaves the same everywhere.

The base test class already provides Boot, which starts GameBootstrap with an AudioMixer. Each test class then finds evolution nodes on its own. One has a protected Node helper over G.EvolutionTreeService.AllNodes. Another has a private Node that goes through a local Tree property. A third builds its Buy helper from an inline Single over AllNodes. All three use the same Single(n => n.name == name) lookup, so any change to how nodes are found has to be made three times.

I'll move a protected static Node into the base class, next to Boot, with a doc comment. That means adding System.Linq, LORMEVIA.Core for G, and LORMEVIA.Gameplay.Evolution for EvolutionNodeSO. The two copies are removed, and the inline Buy calls Node(name). A shared helper is better than a public service method because only the tests need it. Single still throws if a name is missing or appears twice, which is what a test should do. The Tree property in the second class probably stays for its other uses, so that needs a look. This is a pure refactor: the existing tests that buy or inspect nodes should keep passing unchanged.